The property validator no longer lines up with the current signatures of the pattern-mismatch exception, the failed-item details and the error lookup. The pattern check and the string-length check have to keep working as before. A value that fails its pattern should still raise the pattern-mismatch error with the same localized text and failed-item details. An over-long string should still report the same four values in the same order.

When a value fails its regex, the validator builds a PatternMismatchException using the named arguments message and itemDetails. It passes a FailedItemDetails made from four values: the item type name, the criteria type name, the value and a FailedPropertyDetails. Those names and that arity probably no longer match the constructors, which appear to expect faultString, failedItem and a fifth FailedItemDetails argument. I'll switch to the new parameter names and pass null for the fifth argument, since the validator has nothing meaningful to put there. I won't add compatibility overloads to these shared types just to satisfy one caller. I still need to check what that fifth parameter means, to be sure null is acceptable.

The length check calls _errorLookup.Lookup with four loose formatting arguments. Two of them can be null: the item type label or name, and the stored length when it has no value. Wrapping them in an explicit object array makes sure they bind as one argument list, probably avoiding an overload mismatch, and keeps the nulls as elements in their original order. I'll test that a pattern failure throws PatternMismatchException with the looked-up text and the property details. A second test should check that an over-long string reports label or name, value, type label and stored length, including when the stored length is null.